A weapon with no common attack reports its attack skill as -1. Today that value overwrites the character's own attack skill, so the character ends up with an invalid skill. Only a real skill id should replace the character's skill.

ModifyAttackSkill, ModifyPositiveSkill and ModifyDeadSkill each call _SaveBase and then overwrite the skill only when the incoming id is not 0. The comment above them treats 0 as the only "no skill" value. A weapon without a common attack supplies -1, and -1 passes the `!= 0` test. So AttackSkillID becomes -1 and the character's base skill is lost. I make the three methods require an id above 0. Any negative sentinel then falls through the same way 0 does. I change all three, not only the attack one, so the rule stays consistent. I also update the comment to mention the -1 case and to keep the note that a non-empty list counts as naming a skill.

_SaveBase still runs first in each method, so the base snapshot is unchanged. A test should apply -1 and 0 and check that each skill keeps its prior value. It should also check that a positive id still replaces the skill.